The `CustomShapeType` enum members use all-caps names such as LINE, CIRCLE and ARC, which break the PascalCase naming used in the rest of the C# codebase. Rename them to PascalCase so the code reads consistently and analyzers stop flagging them. Drawing behaviour must not change.

The preview drawing code picks a guideline renderer by checking both the tracker's runtime type and the element's `ShapeType`. A `LineElementTracker` on a LINE element calls `DrawLinePreview`, a `CircleElementTracker` on a CIRCLE element calls `DrawCirclePreview`, and an `ArcElementTracker` on an ARC element calls `DrawArcPreview`. The only problem is the enum member spelling. Once `CustomShapeType` is renamed to Line, Circle and Arc, these comparisons no longer compile, so I update them to the new names. The pattern matching and the branch order stay as they are.

I am renaming rather than adding aliases, because duplicate enum names would leave two spellings in use. The catch is that every other reference to the old members, elsewhere in this file and in other files, has to be renamed too. I still need to check whether the enum is serialized by name anywhere, such as saved drawings or config. If it is, the rename could break loading existing data and would need a mapping. A test should confirm that each tracker/shape pairing still reaches the same preview method.